The agent profile control in Lanvoza.Business.Controls still points at the old namespaces Lanvoza.Controls and Lanvoza.CoreService. The shared web controls and system services now live under Lanvoza.Web.Controls, Lanvoza.Web.Components and Lanvoza.SystemServices, and the other business controls are being moved over to them. AgentProfile has to follow so the business controls assembly builds against the renamed namespaces. Its behaviour must stay the same: the status message, buttons and profile fields work as before.

AgentProfile imports Lanvoza.Controls and Lanvoza.CoreService, and it uses the fully qualified name Lanvoza.Controls.SmallStatusMessage in three places: the Statuses field, the ShowMsgs parameter, and the cast in the FindControl lookup. Those namespaces are going away in favour of Lanvoza.Web.Controls, Lanvoza.Web.Components and Lanvoza.SystemServices. The sibling controls (UpdatePassword and the calendar-based record pages) are being moved the same way, so unless this file moves too it will stop compiling. The name is probably written out in full because a plain SmallStatusMessage could clash with another type in scope. I will keep the full form and only swap the prefix, so that choice stays as it is.

I will do the same thing as in the sibling files. The two old using directives become Lanvoza.Web.Controls plus Lanvoza.Web.Components, and Lanvoza.SystemServices. Each Lanvoza.Controls.SmallStatusMessage becomes Lanvoza.Web.Controls.SmallStatusMessage. I won't add aliases or keep the old usings, because the other files don't either and the old namespaces should drop out completely. Names like IButton, ButtonManager and the Common_Userinfo_* controls need no change. They are still found through the imports, as long as they really moved into one of the new namespaces. That still needs a check, and so does whether importing both Web namespaces brings in any new ambiguity.

Nothing changes at runtime. The control IDs passed to FindControl, such as "Statuses" and "radio_Common_Userinfo_Sex", stay the same, so the templates still bind. The real test is that the project builds. After that, a quick check should confirm that saving the profile still shows the status message through ShowMsgs, which would show the cast resolves to the moved type.